The first tutorial overlay (Tutorial1) currently appears as an opaque full-screen image that never goes away, because the animation meant to style and hide it is not available. It should stay invisible and never block touches, so the scene stays usable.

The scene builder makes `tutorial1GO` as a full-screen 1242×2208 image from `Ui.Img` and adds a bare `Animator`. Its look and its hiding, including whatever `DestroyTutorial1` relies on, are supposed to come from an animation controller, but the project has no such controller. The Animator does nothing, and the Image keeps its default visible look across the whole canvas. `raycastTarget` is already false, so touches pass through it, but the player still sees a stuck overlay.

The simplest fix is to give the Image a fully transparent colour (white with alpha 0) right after creating it. The object still exists, so any code that finds or destroys `tutorial1GO` probably keeps working. Deleting the object or skipping it instead could break those references. I will leave the Animator in place. A test should check that the Image alpha is 0 and `raycastTarget` is false after the scene is built.